In the battle lose screen, one battle type in the branch that groups world boss, hero preview and the debug stage test is called BT_未知 ("unknown"). The name hides which battle it is, so nobody can tell what losing it does. It should carry its real role, the mysterious-invasion battle.

Today BattleLosePanel picks its buttons by Field.battleInfo.battleType. Normal stages show retry and trials hide it. Then one branch covers BT_未知, BT_世界BOSS, BT_英雄预览, BT_DEBUG_副本测试 and the other types after them. The value named BT_未知 is really the mysterious-invasion battle, so the name says nothing useful. The same kind of problem runs through the battle enum: BT_空 is the demo battle, BT_常规战斗 is stage progression, and BT_巡回 is the maze screen. I am giving those real names in Field, Character and BattleWinPanel as well.

I rename the enum member itself to BT_神秘入侵. I am not adding a second value or a comment, because the old name would then still mislead. The value should stay the same, so this lose-screen branch probably behaves as before. I still need to check the declaration in BattleInfo and every other reference, including any string or serialized use of the old name. A test should lose a mysterious-invasion battle and check that this screen shows exactly what it showed before.